Some AIS messages arrive without a position. At present, processing such a message throws InvalidOperationException partway through the update, after the other fields have already been applied, and the update never completes. This happens in every message handler that ends by placing the target on the map. A message without a position should still be fully processed, including the last-update time. The target should keep its last known map position rather than erroring.

Each of the update methods in the AisPlugin namespace copies the incoming fields from aisData. Depending on the method, these include NavStatus, Cog, Lon and Lat, and the dimensions that feed Beam. Each method then ends with SetPosition(Lon.Value, Lat.Value) followed by SetLastUpdateTime(). Lon and Lat are nullable. When a target has never reported a position, or the message leaves them unset, .Value throws. By then the other fields have already been written, so the target ends up half-updated. SetLastUpdateTime is skipped, and so is the final Logger.Debug("ended") in the handlers that have one.

The fix is the same guard in all five places: call SetPosition only when both Lon.HasValue and Lat.HasValue, and always call SetLastUpdateTime. That way a message without a position leaves the previous map position as it is. I could instead make SetPosition accept nullables, or fall back to a default coordinate. A default would put the target somewhere misleading on the map, and keeping the check at each call site makes the intent obvious. The guard has to appear in every handler, or one missed path keeps throwing. Callers further up that catch this exception probably need a look.

Tests should feed each handler a message with no position on a target that has no coordinates. They should check that no exception escapes, that the other fields update, and that the last-update time advances. A second case should give the target a known position first, then send a message with no position, and check the map position is unchanged.